The ECR scan extension's settings dialog no longer builds against the current OCC registry settings class. That class has renamed its protocol values: the secure TCP entry and the "no user preference" entry now have different names. Its constructor also no longer takes the scope as the nested enum we pass today. The dialog should build again and keep working exactly as before. The machine, user and reading scopes must still load and save the OCC protocol. The user combo's empty entry must still mean "no preference", and unknown text must still fall back the way it does now.

Today the dialog keeps three `OCCRegistrySettings` instances: `m_OCC_machine`, `m_OCC_user` and `m_OCC_reading`. Each is built from `OCCRegistrySettings.IniScope.Machine`, `.User` or `.ReadContext`. `InitComboBoxOCCProtocol` switches on `OCCServerProtocol` to pick a combo index, and `SetOccProtocolProperty` maps the combo text back to an `OCCProtocol` value. Both refer to `OCCProtocol.netTcpSsl`, and the user branch also refers to `OCCProtocol.none`. None of those names resolve any more. The settings class now uses `netTcpSecure` and `undefined` for the protocol values. Its constructor probably takes a plain integer scope, so the `IniScope` form no longer compiles.

The protocol part is a straight rename. `netTcpSsl` becomes `netTcpSecure` everywhere in this file: the two init switches, the machine-side default in `SetOccProtocolProperty`, and both `netTcpSecureDisplay` cases. `none` becomes `undefined` in the user-side default, the `""` case and the user init switch. The doc comment on `SetOccProtocolProperty` and the comment about the empty first user item name these values too. They should be updated so they don't describe values that no longer exist. The display strings and the fallback rules stay as they are. Unknown machine text still falls back to the secure TCP protocol, and unknown user text still falls back to "no preference".

For the constructors I plan to pass 0, 1 and 2 for machine, user and reading context. That matches the order the old `IniScope` members are listed in here. I would rather use a named constant than bare numbers. But the settings class probably no longer exposes an enum this file can use. Defining a local one would duplicate knowledge that belongs to the settings class and could drift from it. Before relying on the numbers, I still need to check the integer constructor. Each value must select the same registry location the matching `IniScope` member did. If the ordering differs, machine and user settings would quietly swap, and nothing would fail at build time.

There are a few edge cases to watch. The user combo adds an empty item before the shared `occProtocols` array, so every user index is one higher than its machine counterpart. The renaming leaves that in place. Index 1 stays the default when a stored value matches no case. I should also check whether `OCCProtocol` gained or lost members beyond these renames. A new member would hit the default index silently, and I'd want to decide explicitly where it maps.

Other places probably use the old names as well. The machine-side branch of `SetOccProtocolProperty` and any remaining `OCCProtocol` references in this file need a look, along with other dialogs or helpers that construct `OCCRegistrySettings`. A project-wide search for `netTcpSsl`, `OCCProtocol.none` and `IniScope` should find them. Alongside this, the config file reader elsewhere in the extension now opens the file with `File.OpenText` instead of a call whose name is unclear. The indexing numeric box gains a positive-integer mode. Neither touches this dialog.

A test should pin down the round trip for each scope. For every display string, setting the combo and calling `SetOccProtocolProperty` should yield the expected enum. Re-initialising the combo should then select the same text. The empty user entry must map to `undefined` and back to index 0. Unrecognised text must give `netTcpSecure` for the machine and `undefined` for the user. A separate check should confirm that the instances built with 0, 1 and 2 read and write the machine, user and read-context locations respectively.